The garment recolouring code in the presentation layer uses local names that say nothing about what they hold. The renderer's material array is called `shared2` and the pixel being read in the texture loop is called `source8`. A reader has to trace each one back to its assignment to learn what it is. I want these locals to have descriptive names so the recolour pass reads clearly. Behaviour must stay exactly the same, including the guarantee that applying the recolour twice changes nothing.

The Apply loop takes `renderer.sharedMaterials` into a local named `shared2`. It runs each entry through `MakeMaterial`, skips entries where the replacement is the same instance, and writes the array back only when something changed. The texture pass reads each entry of `pixels` into `source8`. It takes the Rec. 709 luma from its r, g and b, and later copies its alpha onto `paintedColor`. The numeric suffixes are unclear and imply nothing real, because neither a `shared1` nor a `source1` through `source7` sits beside them. I'll rename them to `materials` and `pixel`, which are what they actually are.

This is a pure rename inside each scope, so every use has to move together. In the material loop that means the length bound, the `MakeMaterial` argument, the identity comparison, the element write and the final assignment back to `renderer.sharedMaterials`. In the pixel loop it means the three channel reads in the luma line and the alpha copy. I need to check that neither new name shadows something already in scope. `pixels` is the array and `materials` is new in that method, so both look free, but I should check the enclosing method to be sure.

The comments about idempotence and about the getter returning a copy stay as written, since the logic does not change. Existing tests of Apply's idempotence and of the recolour output should pass untouched. A useful check is that calling Apply twice leaves `sharedMaterials` with the same instances, and that the painted texture keeps each source pixel's alpha.